When a new ERGANI contract record is created from the contract form, the "Έτη Προυπηρεσίας" field starts empty or zero, even when the employee has real prior service on file. The same field does get pre-filled with the prior-service years when the record is initialised, so users see different results depending on how the record came to exist. Creating the record should also pre-fill the prior-service years, counted up to the hire date and restricted to actual prior service. The field should still be editable afterwards, and the hire-date display and other ERGANI fields should stay as they are.

In the creation path the component builds a fresh SymvasiErganiDto. It sets only SymvasiId and EueliktiProselefsiLepta, which comes from the lateness limit in the time-keeping options, and then reloads the schedule. EtiProypiresias is never set there, so it keeps whatever the DTO defaults to. The render code's comment says that on a new record the field holds the years computed at initialisation. That describes the other path, not this one, which is why the two paths disagree.

I'll fill the value right after the DTO is created, using the prior-service data already loaded in ProypiresiesStateService.ProipiresiesSubset.Data. I keep only entries flagged Pragmatika and run CalcSynolaProipiresion with ImerominiaProslipsis as both the start and end date. From the result I take GenikoSynolo.TmimaEti, scaled by the contract's EidosSymvasisImeresErgasias. This is probably the same calculation the initialisation path uses, and I should check that, because the point is that both paths give the same number. Reusing the existing extension methods avoids a second, slightly different day-to-year conversion.

There are two edge cases. If ImerominiaProslipsis is null, I skip the calculation and leave the default as it is, since there is no reference date. If CalcSynolaProipiresion returns null, I store 0. I assume ProipiresiesSubset.Data is loaded by the time this runs, and I should confirm that on this path. The field stays editable, so I only need to update the comment to say the value can come from initialisation or creation. A test should check three things. First, a new record with a hire date and a mix of real and non-real prior service gets only the real portion in years, with the work-days type applied. Second, a null hire date leaves the field untouched. Third, an empty result gives 0.